Nothing currently checks that shifting a racing-line registration by a link count and ratio wraps correctly around a closed loop, especially when the result lands behind the origin. The AI path relies on this for its data points and zones, so the behaviour needs a test.

PathRequests.AddDataPointFromRacingLine probably places the racing line's data points and zones by counting links from the path's first link, using RacingLineRegistrationData.ShiftByNodeAndRatio with the loop's link count. The plain case is easy to reason about. The risky case is a shift that ends up behind link zero, where the result has to wrap to the last links instead of going negative. No other code changes here, so I am not fixing anything. I am pinning down the behaviour the path code already depends on, so that a later edit to the shift arithmetic cannot quietly break it.

The test sits next to the existing test in the same class. It uses a loop of ten links and two cases. Shifting FIRST by five links with no ratio must give link 5. Shifting FIRST by zero links and a ratio of 0.5 must land half a link back, on link 9, with longitudinalRegistration 0.5, compared to three decimal places because it is a float. A comment ties these numbers to how the AI path uses them.